When the discount popup rejects an entered amount and stays open, the bill that opened it has probably already picked up the rejected percentage or money value. The bill should keep its existing discount until OK actually accepts and sends a new one.

Today the popup view model's navigation handler stores the incoming PopupDiscountInfo as its own PopupDiscountInfo. The numeric boxes probably write Percentage and DiscountAmount back into that same object. So anything typed lands in the caller's bill at once, even when the OK handler rejects it and leaves the popup on the stack. The view model will now build its own copy from DiscountType, DiscountAmount, Percentage and TotalMoney. Edits then stay local, and the bill changes only when OK sends the new discount. I prefer this to snapshotting the values and restoring them when the popup is dismissed, because no exit path can forget to restore.

The existing Closes helper in the tests checks that OK raises nothing and reports whether the popup closed. I'll keep a reference to the PopupDiscountInfo it passes in. In the branch where the popup is still open, after removing the page, I'll check that the bill's Percentage and DiscountAmount are both still zero. This covers both discount types, since the helper types into numPercentage or numMoney depending on the type. I won't assert anything in the branch where the popup closes, because there the accepted value is meant to reach the caller.